This control has its own private AdjustColor helper for darkening the highlighted item's background, and other controls probably carry the same code. Colour, image and text helpers should live in one shared place so every control uses identical logic.

Right now this control paints the highlighted row with a private AdjustColor(BackColor, -20). That adds the amount to each RGB channel, clamps to 0..255 and rebuilds the colour with FromArgb from R, G and B only, so alpha becomes opaque. A zero amount returns the colour unchanged, alpha included. Other controls probably hold their own copies, and copies drift apart. I'm putting the helper on an internal static Utils class in the same namespace, together with the image-drawing and text-measuring helpers. Then the call site only needs the Utils prefix and the private method can go. An extension method or a base-class method would also work, but a plain static class suits the other controls best, since they don't share a base class.

The behaviour has to stay exactly as it is: the same clamping, the same loss of alpha for non-zero amounts, and the same pass-through at zero. Other files that kept their own copies probably need the same cleanup, and I still need to look at them. A test should check that the highlighted item still paints about 20 per channel darker than BackColor. It should also cover clamping at 0 and 255.